The test host silently ignores commands it cannot carry out. Clicking an unknown object or calling a missing method gives no feedback, so a test fails later and confusingly. The host should report such failures in plain words. Battle tests should reach battle the way a player does, through the title screen.

Right now the battle test sets the mode directly with Config.setGameMode and jumps into the "Battle1" scene via Host.start. That skips the title screen flow, so the button path a player takes is never exercised. I want it to start at the title and issue "click TitleCanvas ClickPlayBattle" followed by a short wait. Then the closeButton, pauseButton and BattleGUIStart checks run against a battle that was actually entered from the menu. This probably means Host.start needs a no-argument form that opens the title scene, but I still need to check that.

The bigger gap is that run returns nothing useful when a click names a missing object or method. I'll have it return a readable message: "No object named Nothing" for an unknown object and "No method ClickNothing on TitleCanvas" for an unknown method. A test should pin down those exact strings. It should also confirm that "show" still reports "scene: Title" first after those failed clicks, so a failed command leaves the scene alone. The hidden-item test name should also say what it checks: the item fades out and back in.